In the Japanese dialogs, Sir Steve's speaker name reads "記事スティーブ". 記事 means a news article, not a knight, so Japanese players see a nonsense title for a main character. It should read as Knight Steve, matching the Korean and English names.

In CommonDialog, each speaker name is a string array with one entry per language: Korean, English, Japanese. For KNIGHT the Korean is "기사 스티브" and the English is "SIR STEVE". The Japanese entry uses 記事, which probably comes from the other sense of the Korean homonym 기사 (article versus knight). The fix is to replace 記事 with 騎士 in the Japanese slot only. The Korean and English entries stay as they are, and so does the array's order. Nothing structural has to move.

The same mistake may have slipped into other Japanese text that was translated from 기사, such as dialog lines that mention the knight. Those need a search for 記事, because fixing only the label would leave the name and the prose out of step. A test should render a dialog spoken by the knight with the language set to Japanese and assert the name "騎士スティーブ". That would catch the wrong word coming back.